When the user agrees to save unsaved changes but then cancels the save file dialog, the app carries on anyway. It generates the sitemap, clears the request for a new one, or exits, and the edits are lost. Cancelling the save should abort the whole action. Separately, the progress dialog should be disposed after use.

Today `SaveRequest()` is called in three places: before generating, in the "Yes" branch of the New prompt, and in the "Yes" branch of the close/exit prompt. Each caller then carries on regardless of the result. If the user cancels the file dialog, nothing is written, but generation still runs, `NewRequest()` still wipes the form, or the exit path proceeds. I assume `SaveRequest` leaves `anythingChanged` set when the save does not happen, but I need to confirm that in `SaveRequest`. Given that, the simplest guard is to check `anythingChanged` right after each call and return early. I prefer this to changing `SaveRequest`'s signature to return a bool, because the dirty flag already records the outcome. The exit path probably has to cancel the close as well, so the `else` branch there needs a look.

While I'm in the generate method, I'll wrap `GeneratorProgress` in `using` so the modal form is disposed. Tests should cover three cases:
- Cancelling the dialog on generate shows no message box.
- New with Yes then cancel keeps the start URL.
- Exit with Yes then cancel leaves the form visible and not disposed, so the prompt count rises to 3.

Tests need a helper that cancels the next file dialog.